The OOB utility class still carries leftover messaging pieces: a hard-coded client ID and secret pair, plus a message socket stub that only records a user and token. Nothing meaningful depends on them. They should go, so the class holds only its general helpers.

OOB is a static grab-bag. It holds gamma, coroutine runners and a preload list. It also declares CLIENT_ID and CLIENT_SECRET as public string constants, and a nested MessageSocket class with a static instance named messageSocket. MessageSocket only stores userId and token through Setup. Its SetupSocket ignores host, path and port and just reports whether both strings are non-empty, so it never opens anything. Keeping a stub like this suggests a messaging feature that isn't there. Keeping credential-looking literals in a shared utility invites misuse. I could leave the stub and document it, or move it elsewhere. Deleting it outright is cleaner.

The risk is callers. I need to search the project for OOB.CLIENT_ID, OOB.CLIENT_SECRET, OOB.messageSocket, MessageSocket, Setup and SetupSocket. If any remain, they have to be cleaned up or the build breaks. The real check is that the project still compiles, and that coroutine and preload behaviour in OOB is untouched.